This class is cluttered with casts that do nothing. Literals are cast to the type they are about to be stored as. Booleans are cast to bool. Return values are cast to object or to java.lang.Throwable. Arguments are cast to object before being appended to a StringBuffer. Each cast adds noise and makes readers wonder whether a conversion really happens.

I want these redundant casts gone, here and in the related parameter classes, so the code reads as plain C#. The cleanup must not change behaviour: the same return values, the same printed debug text and the same clone results.

The method that returns 1 when `type` equals `IParameter.DISTANCE` and 0 otherwise writes `(double) (1)` and `(double) (0)`. The two boolean dependency checks return `(bool) TempboolReturnVal` even though the comparisons `reference > 0` and `reference > 1` already produce bools. The `MemberwiseClone` override wraps `base.MemberwiseClone()` in `(object)`. The exception handler casts the result of `ThrowableWrapper.wrapThrowable(vjEx)` to `java.lang.Throwable`. None of these casts changes a value. Integer literals widen to double implicitly. `base.MemberwiseClone()` already yields object. The wrapper call probably already returns a Throwable, and the compiler will tell me if it doesn't.

I drop the casts rather than restructure the methods. The odd temporaries like `TempboolReturnVal` and `vjBridgeReturnVal` could also be folded into direct returns, but that is a separate cleanup. Keeping this pass to casts only makes it easy to confirm that it changes no behaviour. The sibling classes get the same treatment: the redundant Integer cast, the `(int)` around `doubleToInt`, the `(int)` on the switch case constants, and the casts on Enumeration and IParameter.

The one spot that needs care is the debug printing. There I remove `(object)` from the arguments passed to `StringBuffer.append`, namely `getExternalDriver()` and `owner`. Removing a cast on an argument can change which overload is chosen. If `append` has a more specific overload that matches the static types of these expressions, the output might differ. I still need to look at those types and at the available `append` overloads. If either one binds to something other than the object overload, I keep that cast.

A test should pin down the following:
- The DISTANCE method returns 1.0 for DISTANCE and 0.0 for other types.
- `hasDependencies` and `hasEquationDependencies` flip at the same `reference` thresholds.
- Cloning still yields an independent copy.
- The "External Driver" and "owner" debug lines print the same text as before.